The UI test helpers can only find the first active object whose hierarchy path ends with a given path. New store, troops and chat tests need more than that. They must pick the second row of a cloned list, pick a tip label by the text it shows, and set up server-side user state (diamonds, chips, unit levels) that the running client also sees. Without these, those scenarios can't be written.

Today `Play.Find` goes through every active GameObject and builds its full hierarchy path from its parents. It returns the first one whose path equals the requested path or ends with "/" plus it. List rows are all named "item(Clone)", so only the first row can be reached. Tip labels share a path too, so a particular message can't be waited on. I'll keep the single string argument and add a "#n" suffix that counts matches. That keeps call sites like `Skins + "#2"` short, and a path without "#" behaves as before. I only take the suffix when what follows the last '#' parses as an int and '#' isn't the first character. An optional `text` argument also requires the object's UILabel text to equal it. The order of FindObjectsOfType probably isn't guaranteed, so "#n" leans on it being stable enough for row order, which still needs a look.

For setup, the tests need the server account and the client's profile to agree, as though the server had pushed an update. I'll apply the same lambda to both. The server copy is changed under `server.sync`, found through `FindAccount` with the profile's `player_guid`. This needs `msgmodel` for `User`. Tests should check that changed diamonds and chips show up on both sides, and that row "#2" resolves.